Under Mono, the control-centre window tests interfere with the rest of the suite. They start a second UI thread next to the adapter tests' dispatcher, which Mono's X11 driver does not bear: message loops on later threads stop working. Their App.config values also never reach the program, because writes to ConfigurationManager.AppSettings are lost on the next read. As a result the window does not get the test's ports or folder. The window tests should share the suite's one UI thread and see their settings. Afterwards, the settings other tests read should be back as they were.

This fixture currently builds its own UI thread in a static Lazy<Control> named Ui. It is a background STA thread that creates a hidden control and then sits in Application.Run. The adapter tests in DorvoLorSaTests do the same in their private UiThread. So a run of the whole suite has two threads pumping messages. The note on UiThread says Mono's X11 driver does not bear message loops on several threads, and that is how the adapter tests' dispatcher ends up dead after the window tests. I would rather not build a third mechanism. The fix is to make DorvoLorSaTests.UiThread internal and have this fixture reach it through a small static Ui property. The calls to Ui.Value.Invoke and Ui.Value.BeginInvoke then become Ui.Invoke and Ui.BeginInvoke. Since the one Lazy instance is static and never ends, one thread serves every window for the whole run.

The settings problem is separate. WriteAppSettings reads the shipped App.config of 004_DorvoLorUI, points BasePort at a free port and PsFolderPath at the test folder, and hands the values to SetAppSettings. That method uses reflection to clear NameObjectCollectionBase's IsReadOnly on ConfigurationManager.AppSettings, writes the values, and sets the flag back. On Mono, though, AppSettings is built afresh from the loaded configuration on every read. The writes land in a throwaway collection, and the form under test never sees them. Flipping a read-only flag cannot help. The values have to go into the configuration object the collection is built from.

So I reach one level deeper. ConfigurationManager has a non-public static ConfigurationSystem property. The object it returns has a non-public Configuration instance property, and its AppSettings.Settings is a KeyValueConfigurationCollection. Editing that collection should show up on every later read of ConfigurationManager.AppSettings. These are internals, so I still need to confirm that both properties exist under the names I expect in the Mono we run. If they do not, GetProperty returns null and the test fails at once, which is at least loud. This also drops the NameObjectCollectionBase reflection, and with it the System.Collections.Specialized using. Nothing is written to disk. The file belongs to the price window tests, which read it too.

KeyValueConfigurationCollection has no plain indexer setter that adds a key. So for each shipped key I record the current value in _config, or null when the key is absent, remove the key, and add the shipped value. After that I overwrite BasePort and PsFolderPath through their Value. That relies on the shipped App.config carrying both keys. The old dictionary-based code did not depend on that, so it is worth checking the file.

Dispose has to undo exactly this. For each recorded key it removes the test's entry and adds the old value back only when one existed. Keys the process never had are then gone again rather than left holding empty strings. The order in Dispose stays as it is: the instrument service is awaited, the MIDI player disposed, XDG_DATA_HOME cleared, then settings restored before the folder is deleted.

A test run should pin down three things. While a window test runs, ConfigurationManager.AppSettings["BasePort"] and ["PsFolderPath"] return the test's values, not the shipped ones. After Dispose, each key from the shipped App.config returns what it returned before, including null for keys that were missing. And when the adapter tests run after the window tests in the same process, their dispatcher still answers Invoke.